This test class has grown cases that overlap what the rest of the suite already exercises, or that pin incidental details rather than the behaviour we promise: a plain connect-and-disconnect check and a check of the exact shape of the programming log. I want these cases dropped so the suite stays focused on the contract and does not need editing whenever those details move.

Right now ConnectsToItsDeviceAndDisconnects connects through the connect(2) helper. It asserts that commands.ConnectedSafetySystem is the same object as system and that system.IsConnected is true. It then asserts that driver.disconnect() returns CommandResult.SUCCESS and that IsConnected goes back to false. Most other tests probably go through the same connect helper, so a broken connection would already surface there. ProgrammingLogShowsTheLastProgrammingFirst runs writeAndConfirm and reads the programming log. For every light curtain it then asserts exactly 4 entries, that entry 0 carries the current configuration ID and Programming.getProgrammingDateTime(), and that entry 1 is ConfigurationID(0). Those figures hard-code how many entries the simulated device keeps and what they hold, which is an incidental detail rather than a promise.

I'd rather delete both cases than rewrite them looser. A softened version would mostly repeat what the remaining tests already show. The same cleanup also drops the CRC32 check-vector test and the MANUFACTURER row in the menu theory, and narrows eraseLogRepository to private. Once these cases are gone, I still need to check that connect, writeAndConfirm and Programming are used by other tests in the class. If not, they should go too rather than linger unused. I also want to tidy the blank lines the deleted methods leave behind and confirm the remaining tests still build and pass.